When the app runs under a locale that uses a comma as the decimal separator, such as German, the SVG percentage attributes x1, y1, x2 and y2 come out as values like "12,5%". SVG readers reject or misread these. The output should use a dot as the decimal separator whatever the user's regional settings.

AddPercentDimensions appends x1, y1, x2 and y2 attributes to the SVG string by calling plain float.ToString() on each value. That call formats with the current thread culture. Under a culture whose decimal separator is a comma, a value like 12.5 becomes "12,5", which is not a valid SVG number. SVG attribute syntax expects the invariant dot form regardless of locale. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. Setting the thread culture globally would also work, but it would change behaviour for unrelated UI formatting, so a fix local to this method is the narrower choice.

Other methods in this class that format floats into SVG probably have the same problem, so they still need checking. A test should set a comma-decimal culture such as de-DE, call AddPercentDimensions with fractional inputs, and assert that the output contains values like "12.5%" with no comma.